Setting the serial port's write timeout to zero currently makes writes wait forever instead of failing fast. This holds both when the property is changed on an open port and when the timeouts are first applied on open. A zero write timeout should behave as the shortest possible finite timeout, so callers asking for no waiting do not hang on a stalled line.

Today the write timeout setter copies the current CommTimeouts and sets WriteTotalTimeoutMultiplier to 0. It then maps the value into WriteTotalTimeoutConstant, with -1 becoming 0xFFFFFFFF and anything non-negative passed through. The block that builds _commTimeouts when the port opens does the same with _writeTimeout. The trouble is the zero case. With both the write multiplier and the write constant at zero, Windows treats total write timeouts as unused, so a requested timeout of 0 turns into an unbounded wait. That is the opposite of what the caller meant.

I will map 0 to a constant of 1 ms in both places and leave positive values and -1 as they are. Windows has no true "return immediately" mode for writes, so 1 ms is the nearest finite value. Using a non-zero multiplier would make the timeout depend on write length, which is not wanted. Both places must stay in agreement, or reopening a port would undo what the setter did. A test should check that setting 0 yields a constant of 1, that -1 still yields 0xFFFFFFFF, and that a positive value passes through unchanged. Both the setter path and the open path need covering. If the hardware allows it, a write of 0 against a stalled port should end in a timeout rather than block.